The project class's name is unclear and is being given a readable one, but Instrument's copy methods MakeDeepCopy2 and MakeCopyForOtherCollection declare their project parameter with a qualified form that won't resolve consistently with the rest of the code. They should take the project type the same way Pattern does, so the solution builds and copying keeps working.

Right now Instrument's two copy methods type their Project parameter as Project.Project. Pattern's matching methods use the bare type name, and frmSmme, which lives in the Forms namespace, uses the qualified Project.Project. Instrument is probably inside the Project namespace, like Pattern. There, the name Project on its own probably binds to the class, not the namespace. If so, Project.Project would look for a nested member of the class and fail to compile.

So I'll write the parameter type as plain Project in both signatures, matching Pattern, and leave the method bodies alone. A parameter named Project with type Project is fine in VB. In type position the name still resolves to the class, and in the body it means the argument. I still need to look for any other Project.Project references inside the Project namespace. A test should confirm the build succeeds and that both copies attach to the given project and collection. MakeDeepCopy2 should take the collection's file index, and MakeCopyForOtherCollection should still leave SoundFileFileIndex behind.